When user grid-view settings are loaded, the user list ends up sharing objects with the factory defaults. Editing a user grid view, such as its modes or columns, can then silently change the factory defaults held in memory. The user list must stay fully independent of the factory settings, including when the user file is missing.

Right now the load routine fills StdGridViewInfoList from StdGridViewInfoListFactorySetting by plain assignment. That happens when a location is missing from the user data, and again when the factory Version compares higher than the user's. Both dictionaries then hold the same StdDataGridViewInfo instance. Any later change the user makes to that entry's modes or columns also changes the factory copy, so a reset or a later version comparison works from damaged defaults. The list is also never set to a fresh dictionary before loading. Probably it can still point at the factory dictionary when the user file is missing, which is worse still.

I will first start StdGridViewInfoList as a new, empty dictionary, then store .Clone of the factory entry on both assignment paths. Clone only copies the modes today. Columns are left empty in the copy, so it also has to clone each column, or cloned entries would lose their columns. A test should edit a loaded user entry's mode and column lists and check that the factory entry is unchanged, cover the missing-file case, and check that a cloned entry keeps its columns.